The dialogue listing screen doesn't build cleanly. It imports namespaces it no longer uses: the custom dialog and font namespaces, Xamarin.Auth, a Util alias and EventApp.Core.Model. Its helper controls live under EventApp.CustomAndHud. Its imports should match what it actually uses, so the dialogue screens build alongside the reworked dialogue activity and adapters.

DialogueMainListingFragment imports several namespaces: EventApp.CustomAndHud.CustomAndHudDialog, EventApp.Fonts, Xamarin.Auth, EventApp.Core.Model, and an alias mapping Util to EventApp.Utilities.Util. The new DialogActivity hosts this fragment and refers to Util.DBManagerParams without that alias. This suggests Util is expected to resolve through EventApp.HelperClasses, which the fragment already imports. Keeping the alias would probably point the fragment at a different Util, and I need to confirm that. The other imports look stale, like the ones the adapter file is dropping as well. I'll replace the two specific namespaces with the parent EventApp.CustomAndHud, where the fragment's custom controls probably live now.

The risk is ambiguity or a missing type. If EventApp.Core.Model held a type the fragment still uses, such as a model or enum shared with RenleDex.Standard.Model, the build will tell me. The same goes for Util: it must resolve to exactly one type. I still need to check whether anything in the fragment used Xamarin.Auth. The main test is a clean compile. After that I want a smoke run that opens the listing both normally and from a push with a dialogueId.